The payslip printouts from the payroll list include every payroll component summed per person, contract and component, even those outside the payslip's classification keys. Such components land in sector 0 and clutter the payslip with items that have no place there. The payslip should show only components in the brutto, deductions and additions keys, plus cash payout (X2G) and bank transfer (X3P), which stay in sector 0. Components with no measure type currently carry an empty value into the printout and should instead get a blank placeholder. The file's header comment should describe the new rule.

SkladnikiPaska builds one query over KPWyplatySkladniki, joined to KPWyplatyRejestr and left-joined to the XSlSkPl dictionary. It groups by NrEwid, TypUmowy, NrUmowyWyplaty and KodSkPl, computes Sektor from the SektorPaska expression, and sums values in either the balance currency or the list currency. The result fills either a table inside a DataSet or a standalone DataTable. Nothing filters the groups, so any component whose dictionary entry is not in keys 0000001–0000005 comes back with sector 0 and ends up on the payslip. The header comment even describes sector 0 as a normal "outside keys" bucket. But apart from cash (X2G) and transfer (X3P), which the payslip needs for the payout part, those components are noise.

I want the database to filter the groups, not the loaded rows. The query fills the target table directly through PolDajDS_DA or PolDajDT_DA, so trimming rows afterwards in C# would mean walking and deleting DataRows in both fill paths. I can't use WHERE because Sektor is an expression over the joined key columns and is referenced by its alias. HAVING on the grouped result can use the alias and can test KodSkPl, which is a grouping column. So the condition becomes: Sektor greater than zero, or KodSkPl in ('X2G', 'X3P'). The ordering by person, contract, sector and code stays as it is, so X2G and X3P still sort ahead of the keyed sectors within each contract.

Since XSlSkPl is left-joined, a component missing from the dictionary probably gets sector 0 and is now dropped unless it is X2G or X3P. That fits the intent, but I should keep it in mind. For the same reason, max(k.RodzajMiaryEw) can be null, and so can a dictionary row that has no measure type. I'll wrap it in coalesce with a single space so the printout side always receives a string, like NazwaDoPaska already does with an empty string. The header comment has to be rewritten: sector 0 no longer means "everything outside the keys", only cash and transfer. The persons query for the same payslips is probably being extended alongside with department and contract-kind names, but that is separate from this query.

A test should create components for one person and contract across several keys: one outside all keys, X2G and X3P with no key, and one code missing from XSlSkPl. It should then assert that only the keyed components plus X2G and X3P come back, that the latter two have Sektor 0 and sort first, that the summed Wartosc follows the balance-versus-list-currency choice, and that RodzajMiaryEw is a space rather than DBNull wherever the dictionary has no value.